The balance and turnover queries in this business object decide whether to include the second register currency by checking the licence's currency mode. This file uses its own member, Currency_and_Equivalents, while sibling reports use differently named members of the same old enum. The product now has one licence type enumeration with a single member for dual-register-currency databases. The file has to use it so that it keeps building, and so that Equivalent2 totals are included in exactly the same databases as every other report. Single-currency and multi-currency behaviour must not change.

In three places this file asks whether the active database is the dual-register-currency kind, and it asks by comparing ActiveDatabase.LicenseType with LicenseCurrencyTypeENUM.Currency_and_Equivalents. The first is the summary SELECT, which either sums E.Equivalent2 or emits 0 AS Equivalent2. The second is the block that appends the debit and credit Equivalent2 subqueries to the UNION. The third is the row test that treats a row as nonzero when "Debit equivalent2" or its credit counterpart is nonzero. The sibling files test the same idea with other names: TwoCurrency, Currency128, MoreCurrencies, DoubleCurrency and LicenseCurrencyType_2Currency. Those probably never meant one consistent thing. Now that LicenseType is compared against LicenseTypeENUM, the old names have to go.

I am switching all three checks in this file to LicenseTypeENUM.LicenseTypeENUM_DualRegisterCurrency, the value the other business objects are moving to. One option is to keep the old enum and map it onto the new one, but that would leave two vocabularies for the same idea. It would also keep the drift between files that caused the inconsistency in the first place. The three checks in this file have to stay in step with each other. If the SELECT sums Equivalent2 while the row test ignores it, or the other way round, rows would be wrongly hidden or shown. So all three get the same condition.

When the condition is false, the query still returns a 0 Equivalent2 column, the UNION still skips the Equivalent2 branches, and the row test still ignores equivalent2. I have not checked that the trailing " UNION " text is closed correctly in both branches, and it needs a look. Other uses of the old enum elsewhere in the project also still need to be found. A test should run these queries against a dual-register-currency database and a single-currency one. It should assert that Equivalent2 totals and the nonzero-row filter follow the licence type.